In the schema compare window, if I change the target server, the database name or one of the options while a comparison is still running, the comparison's result is still kept when it finishes. Update and Generate Script then act on a plan that was computed for the old target or options. A comparison that finishes after such a change should be thrown away, and the window should tell me to compare again.

Any change to the target, the database text or the block option calls Clear. Clear drops an existing plan and otherwise does nothing. During a compare, though, no plan exists yet. The plan arrives only when PlanAsync returns inside the RunAsync lambda, and that lambda then stores it unconditionally. So an edit made mid-comparison is simply lost, and the stale plan ends up enabling Update and Generate Script. I can't just clear _plan after the fact, because the store happens after the edit.

I'll keep a change counter that Clear bumps every time, whether or not a plan exists. CompareAsync captures it before RunAsync starts and compares it after PlanAsync returns. If the values differ, the lambda sets the status to "The target or the options changed: Compare again." and returns without touching _plan. Since Clear already ran, _plan is null, and RunAsync's finally should leave Update and Generate Script disabled. The counter is cheaper than a cancellation token, and PlanAsync probably doesn't take one anyway. The comment above the Clear wiring needs to change to say Clear now counts changes even when there is no plan. A test should edit the database name during a slow PlanAsync and check that no plan remains, that Update stays disabled, and that the status message appears. It should also check that an undisturbed compare still stores its plan.